The test code that writes the import file closes the "Importdatei erfolgreich erstellt" message with a timer written inline in that one test, so no other test can reuse it. That timer also closes every open window it finds, not only the message. I now need a test that clicks Start in the Lexware dialog when the export file is missing, checks which message appears, and then keeps using the same dialog. Tests must be able to dismiss a blocking message and read its title without closing the other windows.

Right now the helper that builds the import file creates a Timer with Interval 300 next to its own test Form. On each tick the timer walks Application.OpenForms, stores each form's Text in a local, and closes the form. The Timer is started just before DatenSchreiben, and afterwards the test asserts that the stored title was "Importdatei erfolgreich erstellt". All of this is bound to that one call. Because it closes any open form, it would probably also close windows the test still wants to use. The new dialog test is one of those cases: after btn_Start_Click it has to call rb_LODAS_CheckedChanged on the same LexwareDialog.

I'll pull this into a public static helper on the same class. It takes an Action, starts the timer, runs the action, disposes the timer, and returns the title it captured. The tick handler will only close forms whose Modal flag is true. A message that blocks the caller is shown modally, and its modal loop keeps pumping messages, so the timer's Tick still fires. Non-modal windows, such as the test's own Form or the dialog under test, should then survive. I prefer one general helper to a second copy of the timer code in the dialog test, because the two copies would drift apart.

Edge cases: if the action never opens a modal window, the helper returns null, and the caller's assertion on the title should fail with a clear message. If several modal windows open one after another, only the last title is kept. For the import test, the existing assertions on DatenSchreiben returning "korrekt" and on the message title stay the same and go through the helper. The dialog test checks that a missing export file produces "Fehler beim Einlesen der Daten". It then checks that switching to LODAS afterwards does not throw. That switch probably relies on the handlers calling logTechnisch with ?. after a run has closed the log.